We need to check the Authenticode signature of a file on disk by calling WinVerifyTrust. The interop layer has no managed version of the data block that WinVerifyTrust takes, so the call cannot be made. We want a way to build that block for a single file with sensible defaults: no UI, no revocation checks and no kept state.

The interop file already has a file-info structure, and the new struct's constructor takes one. It also has the UnmanagedPointer helper. What it lacks is the outer WinVerifyTrust data block. I'm adding a sequential-layout struct whose fields follow the native order. Because the native field is a union over several info types, the file member stays an IntPtr, filled by copying the file info into memory from AllocHGlobal. Embedding the structure directly would fix the layout to one union case. cbStruct comes from Marshal.SizeOf so it is right on both 32- and 64-bit. The enum types (UiChoice, RevocationCheckFlags and the others) probably need a 4-byte underlying type to match the native DWORDs. I still need to check that.

The constructor allocates but nothing frees the memory. The caller has to release pFile after the call, probably through UnmanagedPointer or a finally block, so I should check the call sites. Tests should check that cbStruct equals the marshalled size and that the defaults are set. They should also check that reading pFile back with PtrToStructure gives back the original file info.